A local variable holding the pen width in this drawing routine is misspelled as "penSIze", with an odd capitalization. That makes the code harder to read and search. It should use the normal spelling, and drawing behavior should stay exactly as it is.

The routine freezes a scaled brush and computes the pen width as the larger of PENSIZE times devicsScale and DratetorVisualDrawFunctions.PEN_STEP_SIZE. It stores that width in a local named penSIze, builds and freezes a Pen from it, and passes the pen to DrawOnDrawingContext. The name has a stray capital I. That is only cosmetic, but it stands out and breaks the usual camelCase. Renaming it to penSize is a pure local rename of a variable with two uses: its declaration and the Pen constructor argument.

I leave devicsScale alone, even though it has a similar oddity, to keep this change minimal. The comment about the width never falling below PEN_STEP_SIZE stays accurate. No other file references a local variable, so nothing else needs to change, and behavior is identical. A test, if any, would only confirm that the pen width is still the clamped value and that the code compiles.